The appliance mode enumeration has been renamed across the app, but the home screen's start/stop toggle and its button label still check the old monitoring member. The home screen must build again and keep the same behaviour: stop when the appliance is running, start otherwise.

Right now the home view decides two things by comparing Model.Mode with ConfigBase.Mode.MONITOR. The toggle calls Model.Stop.Start() when the mode matches and starts the appliance when it does not. StartStopText returns "Start" for any other mode. Elsewhere the enum now uses Running and Halted: the appliance initialises to Halted, and the client connection checks Halted where it used to check Disabled. So MONITOR no longer matches the renamed enum, and this file has to follow.

The old monitoring state is now Running, so I only swap that member in both checks. I keep the equality and inequality forms as they are, so Halted and any other mode still count as stopped, and the toggle and label stay in step. The comments above these checks still say MONITOR, and those probably need a look too. A test should pin down two cases. With Mode set to Running, the toggle calls Stop and the label is not "Start". With Mode set to Halted, the label is "Start" and the toggle goes down the start path.